The helper that checks data before it is written to memory is named as if it checks memory addresses, when in this write path it validates the value text. The name misleads readers about what it guards. The call sites and comments should say what the check actually does, with the behaviour left unchanged.

In this write routine, each word-column branch (iLC of 2, 1 or 0) calls ChkMemoryAddress on sDat. The input it receives is the data being written. On a non-zero result it sets the "書込みできない文字が含まれてます！" message, so it is really rejecting characters in the value, not checking an address. The trailing comment also says iRtn keeps that check's result when iLC matches no branch. I'm renaming the helper to ChkMemoryValue. This is one step in a broader naming cleanup: elsewhere _PLC/_PLC2 are becoming _PLCOmron/_PLCMitsubishi, tMain is becoming tUdpReceive, and GetMessageCheck is becoming GetMessageDisplayText.

Only the name changes, so behaviour stays identical. The method's own definition has to be renamed too. That probably lives in another part of this partial class. I still need to search for any remaining callers of the old name, including in other files, so the build doesn't break. The comment about iRtn on the no-match path also has to change so it names the new method. No new test logic is needed. Existing write tests should pass unchanged: an invalid character still gives a non-zero return and the same error message.